When the time of day changes, subscribers to OnTimeOfDayTransition are told they are moving from the new time of day to the same new time of day. They never learn the real previous state, so anything that reacts to the transition misbehaves. The event should report the actual previous and new times of day.

In the method that applies a new time of day, the code assigns `_currentTimeOfDay = timeOfDay` and only afterwards raises `OnTimeOfDayTransition(CurrentTimeOfDay, timeOfDay, 1)`. If the `CurrentTimeOfDay` property reads the backing field, which it probably does, both arguments are the new value by the time the event fires. My fix is to capture `_currentTimeOfDay` into a local before the assignment and pass that local as the "from" argument. I prefer this to moving the event above the assignment because the `_dataManager` update sits between them, and I want listeners to see the fully updated state. I still need to check the handlers, since some may have been written around the broken argument.

I'm also caching the `_TintColor` shader property ID in `Initialise` so later lookups can use the integer ID instead of the string. A test should trigger a change from one time of day to another and assert that the event's first argument is the earlier value.